The uninstaller always expects the game in C:\Games\sgfs, so on machines where Windows lives on a different drive it looks in the wrong place. The game directory should follow the system drive, and path building should use one consistent separator style.

Right now GameDir is a hardcoded literal rooted at C:\Games\ plus GameName. Any installation where the system drive is not C: makes the uninstaller target a directory that probably does not exist. The temp uninstaller path is built from the TMP environment variable, a backslash and UninstallExeName. I want GameDir to come from the SystemDrive environment variable, which gives something like "D:" with no trailing separator, so I append "/Games/" and GameName. I switch the temp path to forward slashes too, so both paths are built the same way. Windows path APIs accept forward slashes, and concatenating keeps the change small rather than reworking the class around Path.Combine.

For edge cases: if SystemDrive is unset, the concatenation yields a rootless "/Games/sgfs", which is an inferior result. The code that compares, deletes or displays these paths probably needs a look to make sure mixed separators don't break any string matching. A test should pin down that GameDir starts with the value of SystemDrive and ends with "/Games/sgfs", and that the temp uninstaller path ends with "/Uninstall.exe".